When this weapon has a spawn delay, using it again before the pending object appears queues another spawn, because the cooldown only starts once the spawn happens. Rapid use therefore produces bursts of objects. While a delayed spawn is pending, further uses should be refused.

Right now, `delay > 0` makes the use path start `SpawnObjectRoutine`, which waits `delay` seconds and then calls `SpawnObject(effectZoneGO)`. The cooldown is probably only armed inside the spawn. So every use during the wait passes the `cooldownReached` check and starts another coroutine. The existing comment says as much. I could try to arm the cooldown early instead. But that would change how cooldown timing feels, and it would do nothing for weapons without `hasCooldown`. The `effectZoneGO` field already marks a pending spawn, since it is probably assigned when the delayed use begins. So I return early when `delay > 0` and `effectZoneGO` is non-null, and I clear it right after `SpawnObject` in the routine.

I put the guard after the null-pruning of `listOfSpawnedObjects` and before the LDT and cooldown branches, so it applies to both spawn sources. The zero-delay path is untouched. I still need to check where `effectZoneGO` gets set, and confirm it is set before the coroutine starts. If the coroutine is stopped early, for example when the owner is disabled, the field stays set and could block the weapon. If the zone object gets destroyed, though, Unity's null comparison releases the guard. A test should use the weapon twice within the delay and expect exactly one spawn, then use it again after the spawn and expect it to work.